Exam site log file names are built in a broken way. The date part comes from the current culture's short date format, so a culture that uses '/' turns the name into extra folders. The file can't be created where expected, and names differ from machine to machine. Also, the site name and organizer name end up swapped. Log names should use a fixed date format and the organizer-first order.

Both overloads of getLogFileName append DateTime.Now.Date.ToShortDateString(). That output depends on the current culture. Where the separator is '/', the "file name" turns into a nested path, and the documentation comment even admits this. The fix I want is a fixed, culture-independent format. I'm choosing "yyyy-MM-dd" over stripping or replacing separators in the short date string. It has no path characters, it sorts in date order, and it reads the same on every machine. One caveat: ToString with a custom format still takes some formatting from the current culture, so "probably fine" is the honest call unless I also pass the invariant culture. I'll think about whether that's worth adding.

The other bug sits in the caller further down. It passes (sExamSiteName, sOrganizerName, nRegionID) to a method whose parameters are (sOrganizerName, sExamSiteName, nRegionID). The existing comment explains the swap rather than fixing it. I'll pass the arguments in parameter order so names read organizer_site_region_date.log, matching the documented example.

Existing log files on disk will keep their old names. Anything else that builds or parses these names probably needs a look so it matches. A test should pin down a name like "Org_Site_3_" plus the yyyy-MM-dd date plus ".log", checked under a culture whose short date uses '/', and confirm the name has no directory separator.